The calls for the work activities linked to a daily risk assessment are named inconsistently. Some methods return lists but have singular names. The same id is called "RiskAssessmentId" in one place and "DailyAssessmentId" in another. There are also separate add and update paths for one kind of record. I want one clear, consistently named set of calls: fetch all links for a daily risk assessment, delete them all, and save one. Saving the selected activities must keep working.

Today this view model loads the existing links with GetDailyRiskAssessmentWorkActivityByRiskAssessmentId, keyed on SelectedDailyRiskAssessment.LocalId. On save it updates the assessment, clears the old links with DeleteAllDailyRiskAssessmentWorkActivityByDailyAssessmentId, and then calls AddDailyRiskAssessmentWorkActivity for each entry in SelectedWorkActivities. The service interface also exposes Add, Update and a single-record Delete side by side. That is more surface than this flow needs, and the names say nothing about the daily risk assessment they filter on.

I'll rename the fetch and the bulk delete to GetDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId and DeleteManyDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId. I'll drop Add and the single Delete from the work activity service, and save each new link through UpdateDailyRiskAssessmentWorkActivity. A dedicated IDailyRiskAssessmentWorkActivityService interface with the same names is coming too, but this view model keeps going through _workActivityService for now.

The risk is in the Update path. The freshly built link never has its LocalId set in this loop, so it is probably 0, and LocalId is the auto-increment primary key. The Update implementation must therefore insert such a row rather than silently update nothing, and I need to check it does that. DailyRiskAssessmentPageViewModel calls the old fetch name, so it needs the rename as well, and any other callers still need a look. A test should save the same selection twice and then fetch by the assessment id. It should get back exactly the selected activities, with no duplicates and nothing missing.